The stock-by-store and size-information methods in this API class are hard to read: almost every access to the context for user parameters, the system cache, the store number or the SQL reader repeats an explicit cast to ContexteMetier, even though the context is already usable directly elsewhere in the same code. This noise makes the long SQL-building lines harder to scan and review. Please remove that redundancy so the code reads consistently. Behaviour must stay exactly the same: identical queries, identical results and no change to the public API.

The two methods I am touching build SQL by hand and run it through the context. The first collects the receiving stores for the session's profile, reads the "paramcompagnonrefmvt" parameter to decide how supplier orders are counted, and then reads stock per store. The second works out size information from either an article number or a barcode, for three cases: dispotaille, pva and the solde prices. Throughout, the code writes ((ContexteMetier)ctx).UserParams, ((ContexteMetier)ctx).RepNoMagasin and ((ContexteMetier)ctx).SQLReader(...). Yet the first method already calls Convert.ToInt64(ctx.RepNoMagasin) with no cast. That tells me the declared type of ctx already exposes at least RepNoMagasin, and it is probably ContexteMetier itself, which would make every cast pure noise.

The cost of the casts is mostly readability. They sit inside interpolated strings that are already nested several levels deep, such as the PrologBase ternary that adds the calcodage clause, and they hide the SQL that matters. There is also a small maintenance cost. If the parameter's type ever changes, the casts will silently keep compiling and push any mismatch out to run time as an invalid cast, when it could have been caught at compile time.

Another option is to keep the casts and hoist them into a single local, for example var cm = (ContexteMetier)ctx, at the top of each method. That would tidy things up, but it adds a new name for something the parameter already provides. It also keeps the run-time cast, which serves no purpose once the static type is right. Using ctx directly everywhere matches the line that already does so, and it is the smallest change. I will do that and change nothing else in these statements.

The real risk is a subtle change in which member gets called. If ctx is declared as ContexteMetier, nothing changes. If it is declared as a base class or an interface, I need to check a few things first. I must confirm that UserParams, RepNoMagasin and SQLReader exist on that type, and that ContexteMetier does not hide any of them with new members or implement them explicitly in a different way. In either of those cases, dropping the cast would quietly switch which implementation runs. So I need to look at where ctx is declared before I edit anything. If the compiler rejects the edit, that is the signal to stop. The types involved in the SQLReader callback, SQLReaderResult and the Action wrapper, stay exactly as they are.

Nothing else should need to change. The SQL text, the String.Format arguments, the DebutDeLaSemaine call, the GenerationIN list and the ordering clauses are all left as they are. The call to ProcedureFormatage.PMagasin receives the same UserParams object as before. If other methods in the class use the same cast pattern, they deserve the same cleanup, but I will limit this edit to the usages in these two methods.

A test should pin down that the behaviour is unchanged. For the stock method, it should cover a profile with several receiving stores and check that the current store is excluded. It should also run with paramcompagnonrefmvt both inside and outside the 0 to 6 range, so both supplier-order queries are exercised. For the size method, it should cover the article-number path and the barcode path, with PrologBase both on and off, and check that the generated SQL and the returned InfoTaille lists match what the code produces today.